The TNS parsing loop works, but its local names do not match what they hold, and the comments around them already speak a different language. The split results are called "lines" though they are pieces cut at "DESCRIPTION". Indices named after equal signs actually mark a ')' or a '('. The list of name/description pairs has a name that says nothing. Reading or changing the parser is harder than it needs to be. Please rename these locals so the code reads the way the comments explain it. Parsing behaviour must stay exactly the same.

The parser strips whitespace, upper-cases the text, turns "DESCRIPTION_LIST=(" into "(", and splits on "DESCRIPTION". The comment above the loop already explains the result in terms of pieces: piece i-1 holds the names for the block in piece i. The code calls the split array `lines`, the pair of neighbours `namesPrevLine` and `descriptionLine`, and the extracted text `descriptionRest`. None of these are lines in any useful sense. Anyone reading the comment and then the code has to translate between the two vocabularies.

The index names are worse. `firstEqualSignIndex0` is `LastIndexOf(')') + 1`, so it is not an equal sign and not the first of anything. It is where the names start. `lastEqualSignIndex` is the last '=' and marks where the names end. `firstEqualSignIndex1` is `IndexOf('(')` and `lastEqualSignIndex1` is `LastIndexOf(')') + 1`, the two ends of the description block. The "0" and "1" suffixes only tell apart which piece they belong to. `names2Parts` and `names2PartsItem` hide that each entry is a name paired with its block, and that `Item1` and `Item2` are exactly those two things.

I am choosing names that line up with the comments: `pieces`, `namesPiece`, `descriptionPiece`, `namesStart`, `namesEnd`, `blockStart`, `blockEnd`, `block`, `namesAndBlocks`, and `nameAndBlock` for the loop variable. One alternative is a small record type with `Name` and `Block` properties in place of the `Tuple`. That would read better at the use sites, but it changes a type and goes beyond what is asked. The tuple stays, and the variable name carries the meaning instead. I am also not restructuring the loop or the split logic, because the aim is zero behaviour change.

Edge cases matter here only to confirm that nothing moves. The `Math.Max(0, namesEnd - namesStart)` guard stays, so a piece whose last '=' comes before its last ')' still yields no names. That is what lets a description list give its entry only the first description. The block substring still runs from the first '(' to the last ')' inclusive. `Distinct()` over the names and the `Trim()` on each name stay as they are. I need to check that the new local `block` does not collide with any other local later in the method, such as `host`, `port` or `parts`. I also need to check that every reference moves: the `foreach` over the pairs, the `Split` on `Item2`, and the `Name = ...Item1` assignment in the object initializer.

Nothing outside this method should reference these locals, so no other code needs to change. Since the change is confined to one method's locals, the compiler catches any reference I miss.

A test should pin down the behaviour that must survive the rename. Input "A,B=(DESCRIPTION=...)C=(DESCRIPTION=...)" should yield entries A and B with the first block and C with the second. A "DESCRIPTION_LIST" entry should resolve to its first description only. When a block has several addresses, the first HOST and PORT should win. When no port is given, the port should default to 1521. Any existing parser tests should pass without edits. If coverage of the comma-separated alias case or the failover case is missing, I would add it before renaming, so the rename is checked against it.